The tray icon's context menu field for the "&Config..." entry is called miNotifyCapturing. Its Name property and click handler already say "config". The mismatch makes the notify-icon setup confusing to read and maintain. The field name should match what the item does, as part of a wider cleanup of unclear names across the project. The menu should behave and look exactly as it does now.

In the static notify-icon setup, the middle menu item is a ToolStripMenuItem field named miNotifyCapturing. It is built with Name "miNotifyConfig" and Text "&Config...", and it is wired to miNotifyConfig_Click. It sits between miNotifyRestore and the separator in mnuNotify.Items. Nothing about it relates to capturing, so the identifier is probably a leftover. The #region label repeats the same stale name. I'm renaming the field to miNotifyConfig so it agrees with its Name string and its handler. The alternative would be renaming the handler and Name to something else. That would be wrong, because "Config" is the behaviour the user actually sees.

The field is private static, so every reference should be inside this class: the declaration, the AddRange array, and the property assignments in the region. I'll rename all of them and the region label together. I should still search the project for any stray use of miNotifyCapturing. The Name, Text, handler and item order stay as they are, so runtime behaviour doesn't change. The same cleanup touches other names elsewhere: ClassA becomes Identifier, SaveXml2 becomes SaveXmlIfLocal, and the sMacth parameter becomes sMatch. A check only needs to confirm that the build compiles and the tray menu still shows Restore, Config..., the separator and Close in order, with Config opening as before.